The CMS client asks for a site's employees, but the API has nothing to answer with. A site's employees are the people its SEO planning rows are assigned to, each listed once. Also, the documentation for looking a site up by URL wrongly says it returns null when nothing matches.

In the site helper, GetByUrl projects the int Id and calls FirstOrDefaultAsync. So when no site matches, it returns 0, not null, even though the signature is Task<int?>. Its comment, and the one on ISiteHelper, say null. I could cast to int? in the Select so that null really comes back. But the client reads an int, and the id column is not nullable. I'll keep the behaviour and correct both comments to say 0.

For employees, the source is the SEO planning rows: GenerateRecordsForSubcategories gives a new site one row per sub-cluster, assigned to that sub-cluster's employee. I'll query _seoPlanningRepository for rows whose Site.Id matches and whose Employee is not null, select Employee, and apply Distinct, because several rows often share one employee. I still need to check that NHibernate handles Distinct over an entity projection. The method also has to go on ISiteHelper, and a controller route must map the result to EmployeeDto; that mapping, from client name and post, still needs a look. A test should insert two rows for one employee plus a row for another employee with no site, and expect a single employee with the right id, name and profession.